The reader library has several faults that come from the link layer. Connecting over TCP to an unreachable host fails silently, while a serial failure throws, so callers cannot tell a dead TCP reader from a live one. RS232 addresses with "1.5" stop bits can fail to parse on systems whose decimal separator is a comma. A reply repeated for a packet id that is already queued throws on the receive path and breaks the link. When the reader closes the TCP connection, reading keeps going and burns CPU. All four should behave predictably.

Today `Connect` handles failures unevenly. On TCP, when the connection cannot be made, it closes `m_tcp_stream`, swallows any error from that, and returns, leaving `m_is_connected` false. The serial path throws `CAENRFIDException` instead. I want both to throw, so the TCP branch throws `CAENRFIDException("@ Communication Error")` in place of the bare return. The "@" form probably produces the "RFID Error:  Communication Error" text that callers will see. I'll update the doc comment to match. The demo sets "Not connected" on its label only after `Connect` succeeds, so once `Connect` throws, the label keeps stale text. That assignment has to move ahead of the call.

The stop-bit parsing calls `double.Parse(sections[4])` three times with the current culture. Passing `CultureInfo.InvariantCulture` to each call makes "1", "1.0", "1.5" and "2" read the same everywhere. I'm keeping the numeric comparisons rather than switching to string matching, because the existing behaviour of accepting "1.0" and "1" alike is worth keeping.

In the receive path, `PacketCache.Add((int)pid, avp_queue)` throws if that pid is already queued, and nothing on that path catches it. I could catch the exception, but assigning through the indexer is simpler and never throws. The trade-off is that a second packet for the same pid replaces the first. For a repeated reply that is the same data, so that is acceptable. A test should send the same reply twice, check that the pending read completes, and then check that a later, different read still gets its own answer.

In the TCP read callback, `EndRead` returning 0 means the peer has closed the connection. The current code treats that as a harmless empty append and keeps reading, which probably re-posts reads that complete immediately, so it spins. I'll check for zero right after `EndRead`, set `toContinue` false, and return. Returning before `m_rx_mutex.WaitOne()` means no lock is held at that point. I still need to confirm that `toContinue` is what gates re-posting the read. A test should close the device end, wait, and assert that process CPU time barely grows over the next second.